The repair level tests each end the same way, in four repeated lines: next slides in to a position, no flags are left set, tapping next on the player loads the following level. The four tests differ only in coordinates and the level number. I want that ending stated once, so a repair test says only "next lands here and loads level N". That makes the tests shorter, keeps the ending check the same across levels, and means a change to it is made in one place.

Today each of the four tests shown in RepairTests ends by placing "next" with Play.At at a level-specific position. It then asserts that Play.Flags() returns exactly "flags:", runs "tap next play" through Play.Then, and asserts Application.loadedLevel against 4, 5, 6 or 7. That sequence is copied verbatim in each of the four tests visible here. Only the x, y pair and the expected level change.

I'll add a static helper on Play that takes the level plus x and y and runs the same four steps in the same order. The order matters: the flags check has to happen before the tap, because it asserts that no stage is still live at the end of the level, not after loading. I'm putting the helper on Play rather than as a private method in RepairTests. Play already holds At, Then and Flags, and other level families probably end the same way, though I still need to check whether they can use it. I'm putting level first in the parameter list so the call reads as "loads level N, with next at x, y".

Each test then ends with a single call carrying its existing coordinates and level number, copied unchanged: 3.8785/-2.51 for level 4, 3.2144/-1.15 for 5, 3.79/-2.1 for 6, and 3.6244/-2.287 for 7. The assertions are identical, so the tests should pass or fail exactly as before. Any further tests later in the file that end the same way should get the same rewrite. The thing to verify is that each converted test still asserts the right level number.